The "feed one insect to the first wheel" input sequence is written out by hand in several test classes, including the effects, selling, timer and settings tests. MachineTests also keeps its own private feed helper. Any change to how feeding works means editing every copy. These steps should be defined once in the shared test harness so every test uses the same definition.

Right now the shared Game helper has sequences such as Dig and TakeShovel. Feeding a machine, though, lives in a private Feed method in MachineTests. The fixed sequence that sets InsectsInput to 1, moves the mouse from bare ground at -12 6 onto the wheel at -6 -3 and clicks is copied into EffectsTests, SellingTests, TimerTests and SettingsTests. The copies differ slightly. The inline ones have no trailing wait after the click, but MachineTests' Feed adds "wait 0.1". The selling, timer and settings callers then append their own wait of 11, 3.5 or 3 seconds, while EffectsTests appends none, so adding 0.1 s should probably not change what those tests observe.

I'll move Feed onto Game as public static, keeping the step from bare ground so the hint and pop-up still appear. I'll also add a FeedTheWheel array built as Feed(-6, -3) with the insect count set first, which fits the style of TakeShovel. Callers then Append or Prepend their own waits, and MachineTests switches to calling Game.Feed. The tests themselves are the check: their assertions on WheelIdle volume, energy and timers should pass exactly as before.